The UDP server class is hard to read and maintain because of its names. The heartbeat check that runs on a timer has a meaningless name. The listen and broadcast threads and the broadcast payload are named inconsistently ("listenthreads", "BroadCAstThread", "bytes_B2"). The message IDs are compared against opaque enum values such as Token1, Token4, Token5 and Token6, even though a comment already says what each ID means. I want these named by what they do, across the server, the message classes and the tests that read fields by name. Behaviour and the numeric message IDs must stay exactly as they are.

The server starts a background listen thread that runs ListenClient. It then schedules a repeating check that restarts the socket if that thread has died. The broadcast path starts a second background thread that sends a fixed ASCII payload to the broadcast endpoint every 2000 ms. Incoming JSON is dispatched on node["MsgID"] cast to Token. None of this needs to change, but the names hide what it does. The timer target is called JPHFIECJCOG, which says nothing. The thread fields are listenthreads (plural, though it holds one thread) and BroadCAstThread. The payload is bytes_B2 and the send loop is SenderThreadB2. The enum is just Token0 through Token9.

My plan is a pure rename. The check becomes CheckListenThread and the send loop becomes BroadcastLoop. The fields become listenThread, broadcastThread and broadcastBytes. The enum members with known meanings get names taken from the comment above the enum: 1 is data, 4 is connect, 5 is heartbeat, 6 is byte stream. So Token1, Token4, Token5 and Token6 become Data, Connect, Heartbeat and ByteStream. I keep every member in its current position so the implicit integer values stay the same; reordering would silently change what goes over the wire. I leave Token0, 2, 3, 7, 8 and 9 alone because I don't know what they mean, and Token9 still has its empty case.

One subtle point is that InvokeRepeating takes the method name as a string. Renaming the method without updating that literal would compile fine, and the heartbeat check would then quietly never run. The string and the method have to change together. The same is true for anything that reads these fields by reflection. The test QuitClosesTheSocketsAndEndsTheThreads reads "listenthreads" and "BroadCAstThread" through a Field helper, so those strings must change as well. I should also search the rest of the project for other string or reflection references to the old names, since those fail only at runtime.

While I'm in the code I'll make two small cleanups that keep behaviour the same. The temporary ipep that only exists to be cast into Remote can go; I'll assign a new IPEndPoint(IPAddress.Any, 0) directly. The object[] built only to pass into string.Concat can become a direct string.Concat call with the same four arguments, producing the same log text. I'll leave the empty catch blocks around the thread bodies as they are, since changing error handling is outside a rename.

The message classes elsewhere set MsgID with (int)Token.TokenN defaults. Those need the new member names: ByteStreamHeader uses ByteStream, DataMessage uses Data, ConnectAckMessage uses Connect and HeartbeatMessage uses Heartbeat. Their serialized values stay 6, 1, 4 and 5. Any other code that still mentions the old member names will fail to compile, which is useful because it finds every spot for me.

For tests, the existing quit test should still find both threads by their new field names and confirm they end and the sockets close. A test that pins the enum values would be worthwhile: Data is 1, Connect is 4, Heartbeat is 5 and ByteStream is 6. That guards the wire format against any later reordering. It would also be good to check that the repeating check actually fires after start, so that a mismatch between the InvokeRepeating string and the method name would show up.